The More info dialog lists signal titles only, and its "value" heading label sits in the middle of the list, after the humidity dew-point entry, not at the top beside the "signal name" heading. Users need each title paired with the current value of the selected BMS on its own row, under a heading row of name and value. This matters because the dialog exists to inspect that BMS's detailed state. Closing the dialog should also be handled cleanly, as it will be on the statistics page, and it should still work when reopened.

Today the designer adds the labels to flowLayoutPanel1 in a fixed order: label_Signalname first, then the signal titles (insulation resistances, the Rh temperature, humidity and dew values), and only then label_Signalvalue, followed by the temperatures and switch states. In a flow panel that order is the display order, so the value heading ends up as one more cell in the middle of the titles. Nothing sets a flow break, so the labels simply wrap wherever the width runs out.

The plan is to give each title a value label right after it, with a flow break after the value so that title and value share a row. That needs a matching heading row, so I move label_Signalvalue to sit directly after label_Signalname and set a flow break on it. I keep the FlowLayoutPanel and do not switch this form to a TableLayoutPanel as another view does, because the value labels are created at runtime next to each title. Inserting them by child index, with a flow break, fits that model with no fixed row and column counts. The per-title values are probably filled from the selected BMS address, and a value label keeps its text when that address has no data yet.

The dialog also needs a FormClosing handler, Form_Moreinfo_FormClosing, wired in the designer, as Form_statistic gets one. Its exact job, probably stopping updates or hiding rather than disposing so that a reopen works, still needs a look in the code-behind. A test should open the dialog with frames for a known BMS, check that each value label shows that BMS's field, and check that the heading pair comes first. It should also check that switching to an address with only heartbeats leaves the values unchanged.